The documentation for the level position table says an extra spare row follows the END row before the placed-object rows. The reader does not skip such a row, so anyone building a table from that description shifts every object by one row. The docs should describe the real layout.

Before the skip, `index = index + 2`, the code appears to leave `index` on the last tree row. Adding 2 therefore steps over the END row and lands on the first demo animal row. The comment's own example says the same thing: the tree ends at row 12, END is row 13, and the animal is read from row 14. There is no spare row anywhere in that sequence. The class summary and the first part of the comment say the opposite, because they describe "the END row and one more row". So the prose is wrong and the arithmetic is right. I still want to confirm in the tree-reading loop above that `index` really sits on the last tree row at this point, and not on END.

I could instead change the code to `+ 3` so that it matches the documented spare row. But existing tables are probably authored against the current behaviour, and that change would shift every placed object in every level. So I'm only rewording the summary and the comment, and the logic stays as it is. A test should load a table whose tree ends at row 12 with END at row 13, then check that the first animal comes from row 14.